The primitive-count computation for DX9 geometry is hard to read. The local value it branches on is called `primitives`, but it holds a vertex count: the index count when indices exist, otherwise the position count. Code such as `m_primitiveCount = primitives / 3` reads as if primitives were being divided into primitives. The name should say what the value is, so the per-mode arithmetic can be checked at a glance. Behaviour should not change.

Right now the code picks `this.Indices.Length` when `HasIndices` is true and `this.Positions.Length` otherwise. It stores that in a local named `primitives`, then switches on `m_mode` to derive `m_primitiveCount`. It uses the value directly for point lists, divides by 2 for line lists and by 3 for triangle lists, subtracts 1 for line strips, and subtracts 2 for triangle strips and fans. The comment above the local already calls it "the vertex count feeding the primitive count". The comment above the switch explains "primitives from vertices per mode". So the only misleading part is the identifier. I rename it to `vertexCount` and leave every expression and the comments as they are. Renaming `m_primitiveCount` instead would be the wrong direction, because that field really does hold primitives.

This is a pure rename, so results for every mode must stay identical. That includes the default branch, which throws. A test should pin the documented example of 7 vertices: 7 points, 3 lines, 6 strip segments, 2 triangles, and 5 strip or fan triangles. It should cover both the indexed and the non-indexed source. I'll still check whether other changed files refer to this value through comments or documentation that should use the same wording.